When a HoldWindow is closed by clicking one of its buttons, the generated button objects and the loaded sprite are left behind. Only the cancel-style close cleans them up. Both ways of closing should release these resources, so that repeated use does not leak objects and assets.

Right now `Click` deliberately calls `base.CloseWindow(false)` so that a click does not also send CANCEL. The override `CloseWindow` reports CANCEL and, per its doc comment, destroys the generated buttons. Because the click path bypasses the override, it also bypasses that cleanup. Each window closed by a button click leaves its `buttonsGO` entries alive and keeps `sprite` loaded. I can't route clicks through the override, because that would send a spurious CANCEL. So I'll do the cleanup in `Click` itself: unload `sprite` with `Resources.UnloadAsset`, then destroy every entry in `buttonsGO`, before calling the base close.

I still need to check what the override does after destroying the buttons, such as clearing the list or nulling `sprite`, and match that so a reused window doesn't hold stale references. I'll update the doc comment to say that both paths destroy the buttons. A test should close via a button and assert that the button objects are gone and that no CANCEL is sent.